Scanning units onto a sale goes wrong in several ways. In serial-number mode, a scan can land on a line typed by hand with no unit instead of getting its own line, and after every scan the cursor jumps out of the scan box to the next field. In unit-id or item-code mode, scanning the same item code twice reuses the line just filled instead of adding one. Units already sold together with a linked unit can still be picked by scan or from the list. Scans should always add distinct lines, keep focus for the next scan, and offer only unsold units.

In serial-number mode the code looks up the scanned text and gets back dtSearchItem, with the unit's ItemId, SaleDetId and PurcSubDetId. It then searches grdPurc for a line whose PurcSubDetId equals Extension.ToInt32(strBrcdValue), which is the scanned text read as a number. A serial like "SN-1001" probably converts to 0, so the search matches any line whose PurcSubDetId is also 0. That includes a line the user typed by hand, such as a freight charge with no unit. The scan then treats that line as the unit's line instead of adding its own. The id to compare against is already in hand: dtSearchItem.Rows[0]["PurcSubDetId"]. Comparing with that finds only a line that really holds this unit.

The focus problem follows from the order of the code. After a successful scan it clears TextPurcSubDetId and updates the footer. The next separate if then sees the box focused and empty and moves focus to txtDueDays, or to txtRemarks in the other mode. The empty-box check is meant for a user who leaves the box blank to move on, not for a box the scan just cleared. Making it an else branch of the scan handling limits the jump to that case, and the box keeps focus for the next scan. The same change is needed in both modes.

In unit-id/item-code mode, after an item code is resolved, a new line is appended only when grdPurc.CurrentRow.IsNewRow. After the first scan fills a line, the cursor probably stays on that line, so a second scan of the same code fills that line in place and overwrites it. Rather than move the cursor after every scan, I'll widen the condition: append when the current row is the new row or already holds an item (ColItemId > 0), and fill in place only when the line under the cursor is empty. A blank line the user set up is still used, and a filled line is never overwritten.

Linked units are the next issue. A unit can name another as PrevPurcSubDetId, and selling one also sells the linked one. I expect the linked unit gets PurcSubDet.SaleDetId set without any SaleDet row carrying its PurcSubDetId, though I should confirm that in the save code. Both the unit-id query and the item-code query test only isnull(SaleDet.PurcSubDetId,0) = 0, so such a unit still looks unsold and can be scanned again. Adding isnull(PurcSubDet.SaleDetId,0) = 0 to both queries, and to the selection-list query in the other file, makes every entry point agree. I'll also dispose the selection list after reading its result.

Edge cases: ProdNo lookup already requires SaleDetId = 0 on the found row, so that path is covered. With the widened append rule, a grid whose current line is empty still gets filled in place. The hand-typed line keeps its PurcSubDetId of 0 and should stay unchanged after the fix.

Tests should type a unit-less line by hand, then scan two serials and check that the hand line survives as its own sale line, with exactly the two scanned units on separate lines. The repeat-scan "Record Not found" should still appear. For unit-id mode, seed a unit linked to 41, scan 41, and expect "Record Not found" when the linked unit is scanned. Then scan the item code twice and check three distinct units on lines and four units marked sold.